The shared GCO writer code is hard to follow. The static pointer and the writer's construct and destroy helpers have cryptic names. GetWriter reaches the inner writer through raw long casts instead of a typed field. Readable, behaviour-preserving names and typing would let maintainers reason about writer lifetime.

Right now the shared writer lives in a static called agr. The helper that default-initialises a GcoWriter is called ahx, and the one that clears it on teardown is ahy. GetWriter treats the first field of the block as a long. It writes 0L through *(long*)agr and reads the inner writer back by casting to GcoWriter**. That works because the struct's first field is a long, but nothing in the types says it holds a pointer. I want to rename the static to sharedWriter and the helpers to ConstructWriter and DestroyWriter. Then the struct becomes unsafe, inner becomes a GcoWriter*, and every cast becomes a typed access through inner with null.

Keeping the layout matters. A pointer still takes 8 bytes on a 64-bit target, so the 8 * 5 allocation in GetWriter probably still fits. I'm assuming 64-bit here, which is worth a look. GetWriter's local flag2 becomes constructed. Other callers of agr, ahx or ahy elsewhere in the project still need checking. A test should pin down three cases. The first call returns the shared block with a null inner. A call with flag 1 destroys and clears any inner writer. A set inner writer is returned when flag is anything other than 1.